The service buttons on the calculations form (merging calculations, generating names, generating scrap) pass values that do not match the cases the form's Servisi routine handles. Clicking them runs the wrong service or does nothing. Each button needs to trigger its intended operation, so that the enum values line up with the handler's case numbers.

Right now the three button handlers call Servisi with ServisiEnum values 1, 2 and 3. The comment I'm adding says the handler's cases for these services are 10, 11 and 13. The wrong values also collide with other cases: 1 is probably copying a document and 2 serials, going by the numbering I'm documenting. So the buttons fire unrelated services. I'll point the handlers at modConstants.Servisi, which holds the real case numbers for every service the form knows. That is better than renumbering ServisiEnum, which would leave two parallel enums. ServisiEnum goes away, so any other references to it still need a check. Lokacije and Rokovi have no case in the handler, and the summary notes that.

Along the same lines, the popratni-dokument enums for inventure and reversi, and EditLock, get renumbered to match their handlers. Unused zero members also come out. A test should assert that each button passes 10, 11 and 13 respectively into Servisi.